Two problems show up after a lobby map vote ends without launching right away. First, if the host then picks a different map, mode or rule set in the lobby, START MATCH still loads the vote's old result rather than what the host just chose. Second, when a vote result counts down to an automatic load, the host has no clean way to cancel with ESC. The same press should stop the countdown and keep the match in the lobby, without also triggering the host's usual ESC action, such as the "Close this lobby?" prompt.

When a vote ends, VoteManager writes the winning map and mode into net.Settings and keeps the LaunchInfo in _pending, so the lobby's next launch takes it through TakePending. HostUpdateSettings does work out whether the match changed, and if so it unreadies players. It never touches _pending, though. So the host's later edit gets overwritten at launch by the stale vote result. The cleanest fix is to call VoteManager.ClearPending inside the existing `changed` branch of HostUpdateSettings. A change the host makes then counts as a newer decision than the vote, and setting changes that don't alter the match leave the pending result alone. I'd rather not compare the pending result to the settings at launch time. That would be subtler, and it would get cases wrong where the vote and the host happen to agree.

For ESC, ClearPending already stops both the countdown and the fallback, but nothing calls it from the host's key. I'll add a CountingDown query: pending is set and _launchLoop is running. In the UI, EscStopsLoad is true only for the host, only while CountingDown holds, and only on the ESC key-down frame. It calls ClearPending when hotkeys are free and the vote panel is closed. The same condition also feeds BlockGameInput. That way the other ESC handlers, probably the lobby-close prompt among them, skip that frame. Without this, one press would cancel the countdown and also open "Close this lobby?".

The tests need to pin three things down. After a map vote ends and the host switches to the other map, START MATCH loads the host's map. With AutoStart on, ESC during the countdown clears the pending result, the game stays in the Lobby phase after some seconds, and no close prompt appears. I'll also make the existing nomination check wait until NomTitles contains River, since that view probably updates a little after the chat line shows.